The ink picture control, which sits on a stroke catalog and handles pen input plus strokes, points and erase messages from remote peers, has a lot of dead weight. Several handlers store a catalog call's result in a local flag that nothing reads, or follow it with an empty "if failed" block. Packet values get redundant int casts, and one getter has a stray double semicolon. The noise makes it look as if failures are handled when they are not, and it raises compiler warnings. I want this file cleaned up with the same behaviour for local and remote ink.

The pen path adds each finished stroke to the catalog through addLocalStroke and stores the result in a local sent flag. The per-packet loop does the same with addLocalPoint. Neither flag is read after that. newStrokePointReceived and newStrokeReceived keep a success flag and then test it with an empty if (!success) block. eraseStroke sets success from deleteStroke and uses it once to decide whether to call removeStroke and Invalidate. After that it carries an empty else branch and another empty if (!success) block at the end. None of these flags or branches does anything. They suggest error handling that does not exist, and the compiler probably warns about variables that are assigned but never used.

I prefer deleting them to making them meaningful, for example by logging when addRemotePoint returns false. The comments around these calls say that catalog failures are swallowed on purpose so pen input and remote traffic go on. Adding reactions now would change behaviour, which is not the goal. So I will call the catalog methods as plain statements and drop the discarded return values.

In eraseStroke the result is really used, so I keep the condition and only fold it in: the deleteStroke call becomes the if condition and the temporary goes away. The try/catch that logs through Logger.AddMessage stays, and so do the null and isDeleted checks. A stroke already deleted, or one the catalog will not delete, still leads to no removeStroke and no Invalidate.

In the packet loop, x, y, time and pressure are read from e.PacketData with an explicit (int) cast. I believe PacketData is an int array, which the other code that builds int[] for CreateStroke suggests, but that still needs a check. If it is, the cast does nothing and removing it changes no value. If the element type were wider, dropping the cast would not compile, so the build confirms it either way. Pressure is only read when m_hasPressureData is set; otherwise the SketchPoint constructor that leaves pressure at -1 is used, and that branch stays as it is. convertSampleTime still receives the same int time. Last, getY returns m_y with a doubled semicolon, and I fix it to a single one.

Related files get the same treatment: temporaries that are returned right away, "== true" comparisons, casts on Count and Color.A, and typeof(int) in place of Type.GetType("System.Int32"). One of them still calls update() and invalidates only when it returns true, so that condition has to be kept, not dropped. None of this changes the catalog's signatures, so callers elsewhere need no edits.

For tests I would pin down current behaviour rather than new behaviour. A local stroke with pressure data should reach the catalog with the same x, y, pressure and converted time values, and without pressure data the points should carry -1. A remote stroke, and a remote point for a known stroke, should still be added. A point that makes the catalog throw should be dropped quietly. For erase: a live stroke is removed and the control invalidated; an already-deleted or unknown id does nothing; a deleteStroke that returns false leaves the stroke in place and does not invalidate. With no catalog at all, every one of these handlers should simply return.